The preparation routine re-checks several times that nothing went stale while it was suspended: that the phase is still pinned, the bench is still the active one, the build key is unchanged and the bench is available. The bench comparisons in these checks carry explicit casts that make the long conditions harder to read and compare with each other. I want them written plainly and consistently across the ground check, the retry decision, the post-authorization check and the check before saving the trench. The abort, retry and warning behaviour must stay exactly as it is.

After several of its yields, the coroutine decides whether to continue by comparing the captured `bench` against `BuildBench.Active` alongside `Phase`, `PreparationKey()` and `BuildBench.Available()`. Each of those four comparisons casts the right-hand side to `(UnityEngine.Object)`. The condition that gates `RetryGround(key)` repeats the phase, bench and key parts of the failure condition above it, and the cast makes that pairing harder to check by eye. Probably `bench` is declared with the same Unity component type that `BuildBench.Active` returns. In that case `==` and `!=` already resolve to UnityEngine.Object's overloaded operators through inheritance, and the cast adds nothing. I still need to confirm the declared types before relying on this. If `BuildBench.Active` were typed as plain `object`, or as an interface, dropping the cast would change the comparison to reference equality. A destroyed bench would then stop counting as "changed".

I prefer removing the casts over the alternative of casting both sides. Casting both would keep the Unity semantics explicit, but it would spread the same clutter further, and it protects nothing when the types already match. The lifetime edge case matters here. When the bench is destroyed during a yield, the Unity operator treats it as null. The comparison against `BuildBench.Active` then reports "bench changed" instead of continuing with a dead object. That behaviour has to survive the cleanup, which is another reason to verify the types first.

Nothing else in the routine should change. The log message, the `Plugin.Avisar` texts, `IntactChests(beforeChest)` and `groundMatches` all stay the same, and so does the ordering of checks that makes a retry happen only on a ground mismatch, a plan error or an unavailable bench. A test should pin down three cases. If the active bench is replaced or destroyed mid-prepare, the routine aborts with the bench-changed path. If only the ground mismatches, it still goes to `RetryGround`. If the bench is unchanged, it proceeds to `SaveProtectedPrep`.